When the first delete-to-recycle-bin call on the server throws, the next apply of this repository delete action goes through redo, even though the server never made the transaction. A failed first delete should instead be retried as a real delete, so items are not left undeleted.

Right now `implementApply` clears `isFirstApply` before it calls `deleteToRecycleBin`. The comment there says the intent is that a throwing delete is not repeated. In practice, if the server call throws, the flag is already false, so the next apply takes the redo branch. That branch expects the server to already hold a transaction under `getTransactionID()` and to return the same thumbnails. No such transaction exists when the first delete failed, so redo has nothing valid to replay.

I'll clear the flag only after `deleteToRecycleBin` returns. That way an exception leaves `isFirstApply` true, and the next apply deletes again. The comment needs rewriting to match. The transaction ID is reused on the retry. Whether the server accepts a repeated ID after a failed attempt still needs a look. A test should make the first delete throw, then apply again and check that the repository delete is called a second time and redo is not.